When a faith entry refers to a model id that the model table doesn't know, queuing a build request for it crashes. This happens both through the forced build path and through the scroll-buffer list's add path, with a null reference when the ID is assigned. Unknown model ids should simply be skipped, so that one bad table row doesn't break model building for everything else.

CreateModelBuildInfo returns null on purpose when the model lookup fails. The comment in it even says so. But none of its callers check the result. Both ForceUpdateBuildInfo overloads (for FaithData and FaithGuestData) and the nested list's Add method assign data.ID right away and enqueue the object. An unknown id therefore throws before anything reaches friend_container_ or list_. Even if it didn't throw, a null would end up in the queue and fail later when it is dequeued.

I'll handle it at each call site with an early return when data is null. No exception and no placeholder entry. That keeps the existing contract of CreateModelBuildInfo and makes the request a no-op. Throwing from the factory would move the crash instead of removing it. I'll update the comment there to say callers now skip the request. Any other callers of CreateModelBuildInfo elsewhere still need a look for the same pattern. A test should feed each of the three entry points an unknown model id and assert there's no exception and the queue count is unchanged. It should also check that valid ids are still enqueued with the right ID.